The startup helper that points the process at the bundled GStreamer folder for read-only media is named with a typo ("Gstramer"). Its local variable for PATH is also just called "text". This makes the code harder to search and read. It should be renamed to the correct spelling and given clearer local names, without changing what it does at startup.

The read-only media branch calls SetupGStramer before it switches the license key mode. That method builds a path one level above the base directory into Assemblies\gstreamer and sets GSTREAMER_1_0_ROOT_X86 for the process. It then reads PATH into a local named text and prepends the directory only when PATH is non-null and does not already contain it. The misspelling means anyone grepping for GStreamer misses this method, and "text" says nothing about what the value holds. I'm fixing the name to SetupGStreamer, updating its single call site, and renaming the local to path. This matches the wider sweep of vague names like text1, value2, num and flag being replaced elsewhere.

The method is static, and this file holds both its definition and its call. Other callers elsewhere in the project probably don't exist, but I still need to check. I'm deliberately not touching the logic. The Contains check stays as it is, and so do the semicolon join and the null guard that leaves PATH unset when it is missing. A test, if any, should confirm PATH still gets the directory prepended exactly once across repeated calls.